Scrolling with the mouse wheel on this animated scroll viewer sometimes jumps back to an old position. This happens when the content was last moved by touch, the scroll bar or the keyboard: the wheel starts from its own last target rather than from where the view actually is. Releasing the mouse can also fling the content using movement left over from an earlier drag, or from a drag that left the control. The wheel should continue from the current position, and notches that arrive during an animation should still add up. A fling should reflect only the drag just released.

Right now the wheel handler computes its target from LastLocation minus twice the delta, so one 120-unit notch moves 240 px. LastLocation only changes through the wheel or a mouse drag. That is deliberate, because it lets notches that arrive during a running animation add up. Once the view has settled, though, anything else that moved VerticalOffset is ignored, and the next notch animates from a stale target. The release handler has its own problem. It takes its velocity from the last two entries of vlist, but nothing ever empties that list. Samples from an earlier drag stay in it, and so do samples from a drag that ended with the pointer leaving the control. A later release then flings with stale velocity.

For the wheel, I can't simply always start from VerticalOffset, because that would break notch accumulation mid-animation. So I track the DoubleAnimation that is currently running. When none is running, the wheel resyncs LastLocation from VerticalOffset; while one is running, it keeps adding to the target. The animation's Completed handler clears that field only if the field still points at the same animation. Otherwise an older animation that was replaced could finish late and wrongly mark a newer one as done.

For flings, I clear vlist right after the velocity is read and also on MouseLeave, so the samples belong to a single drag. The release handler's guard on the sample count still needs a look, to make sure an empty list cannot cause an out-of-range read. Tests should pin down three things. A notch after the view was moved some other way should start from the live offset. Two quick notches should reach the combined target. A second release without a new drag should not fling.